Extracting a CPK with "uncompressed" ticked never finishes when the package holds many files with long names. The extract tool seems to stop partway, and its helper is left behind. Large packages need to extract fully and clean up like small ones.

When view mode is off and `chboxCPKUncompressed` is checked, the code starts the uncompressing tool and goes straight to `WaitForExit`. Nothing reads its standard output. That output is probably redirected through the shared start info. With enough entries, the tool fills the pipe buffer and blocks on write, so neither side ever moves. I want to drain and discard the output with `StandardOutput.ReadToEnd()` before waiting. I prefer that to turning redirection off for this one case, because the start info is shared and I don't want a console window appearing. The other branch subscribes `OutputDataReceived` after `BeginOutputReadLine`, which can lose early lines, so I'll swap that order. The EMD conversion has the same ordering, and the emmxml calls wait without reading, so they get the same treatment.

The test should rebuild a package through the form with enough output to overflow a pipe. I'll use 400 files whose names are 200 characters followed by the file's index. Then it should extract that package with uncompressed checked and check that every file matches the source byte for byte. It should also check that the helper executable is deleted afterwards, which shows the run reached its cleanup instead of hanging.